The menu scene is only a stub today. Its Canvas has a UIManager, the top bar's gold, and one plain main panel, so nothing past that first screen can be opened. Players cannot reach the shop to buy or pick roles, emojis and builds, or see their profile. The matching, local-network, friends and leaderboard screens are not there either. The 3D preview of the chosen role and build and the moving clouds are missing too. The menu scene should hold all of these, so that the main panel's buttons lead somewhere and a returning player's purchases and choices can be checked end to end.

Right now BuildMenu makes a NetWorkManager with a KeyBoardListener, a UI camera, and a Canvas. The Canvas holds a top panel with the gold display and one "mainPanel". UIManager gets that panel as both mainPanel and the only entry in panels. Any test that presses a main-panel button to open the shop or profile has nothing to land on. UIManager.roleSelectPanel is never set, so shop logic that goes through it would probably hit a null.

The shop and profile have real components, RoleSelectPanel and ProfilePanel, so I build them with the existing Panel<T> helper. Then I rename their objects to "roleSelectPanel" and "profilePanel", because UIManager.showPanel and the tests look panels up by those names. The matching, wifi, friends and leaderboard panels have no files behind them. For those I make plain objects with a RectTransform, in a loop over their names, so the main panel's buttons can toggle them with SetActive. mainPanel stays first in the list, so ui.mainPanel stays panels[0]. I also add a UI3DEnv root, a PointLightFollow light offset one unit up for the 3D view, and a "clouds" object under the canvas. That object gets a CloudManager and two Image children, cloud0 and cloud1. I still need to check that CloudManager expects exactly those children.

Wake order matters. The local-network manager that NetWorkManager brings up looks up UIManager when it wakes. UIManager lives on the canvas, which is made after net. So I move net to the end of roots before Activate, rather than building it later and losing its KeyBoardListener reference ordering. This assumes Activate wakes roots in list order, which I should confirm.

A test should load MazeGame with showPanel cleared and confirm mainPanel is active. It should then open roleSelectPanel and buy and select a role, an emoji and a build with gold, checking the saved config and the NewRole achievement. The profile panel opens the same way. A login round trip should land a returning player on mainPanel with the achievement gold added. Exceptions should stay empty, which covers the wake-order concern. The test harness's press command needs to reach SetActive on plain panels, and that change happens elsewhere.